The message list code in the tracing viewer is hard to read because its names mislead. In the routines that find where a new row belongs and where an existing row sits, the locals are called "index" although they hold the numeric id kept in sub item 8, not a list position. The list's selection handler is named after "lvMain", a control that is not in this form; the list is lvMessages. Anyone maintaining this code is sent the wrong way. The names should say what the values and controls really are, and behaviour must not change.

Today the insert-position routine reads the text of SubItems[8] from the new item as a long and walks lvMessages from the last row to the first. At the first row whose id the new id is greater than or equal to, it returns i+1. The exact-match lookup walks the same way but compares the raw strings and returns i. Both call their values curItemIndex and tempItemIndex. The comments already say sub item 8 is an id, so next to i, which really is an index, the word "index" is easy to misread. I'll call them newItemId and rowItemId in the insert routine, and itemId and rowItemId in the lookup. In the lookup they stay strings, so ids that are numerically equal but written differently still don't match, as the comment says.

The handler lvMain_SelectedIndexChanged is wired to lvMessages.SelectedIndexChanged in the designer setup. Renaming it to lvMessages_SelectedIndexChanged means the designer subscription has to change in the same edit, or the form will not compile. I'd rather do a plain rename than pull the id parsing into a helper. A helper would change structure, and the aim is names only. I'll also search the project for any other use of lvMain_SelectedIndexChanged, because a reflection-based or other stray use would break without a compile error. The file next to this one has the same kind of misleading names (orignalParamType, enterTimeOutTimeString), so I'm fixing those there too.

No logic changes. The >= comparison, the i+1 return, the backward loop and the string equality all stay as they are. A regression test should pin down the following. An id equal to an existing row is inserted after that row. An id smaller than every row gives position 0. The exact-text lookup still fails on "010" against "10". Selecting a row still fills in the details for the focused item.